Some names in the selection-capture and toolbar code say something other than what the code does. In the capture path, the list of selection rectangles is held in a one-letter local with the same name as the lambda parameter that filters and converts each rectangle. That makes the code hard to read and review. I want these names to say plainly what they hold. Behaviour must stay exactly the same: same filtering of degenerate rects, same truncation, same window-handle fallback and same resulting CapturedSelection.

In both UI Automation branches of WindowsSelectionCapture, the code takes uia.Rects and drops entries that are empty or have a non-positive width or height. It converts the rest to ScreenRect, truncating the coordinates, and stores the list in a local called r. The lambdas in Where and Select also name their parameter r. So one identifier means a single Rect inside the query and a whole list of ScreenRect outside it, and that list is then passed to CapturedSelection. Even where the compiler accepts the shadowing, a reader has to work out which r is which. A later edit that touches r inside the lambda could easily be written against the wrong one.

I'll rename the local to rects in both places: the ReadSelectionAt-style path, which uses the UIA handle or falls back to the caller's, and the ReadAt path that returns a Task. The lambda parameter keeps the short r, because one rectangle per element is the natural reading there. I considered renaming the lambda parameter instead, but the list is what escapes the statement and gets passed on, so that is the name that should carry meaning. The filter conditions, the int casts and the argument order into CapturedSelection all stay as they are.

The same clean-up runs through SelectionToolbar and probably NativeMethods. The toolbar picks the last rect but calls it firstRect, so that becomes lastRect. IsMouseOverPhysical becomes IsMouseOver. The constants move to their Win32 spellings, WM_MOUSEACTIVATE, MA_NOACTIVATE and SM_XVIRTUALSCREEN and its siblings, which means NativeMethods has to be changed to match and MA_NOACTIVATE now needs an explicit IntPtr cast. Nothing here should change behaviour, so the existing capture tests should pass unchanged. A test that compares the rect list and handle produced from a mixed set of valid and degenerate UIA rects would pin that down.